When a shape is drawn, the polyline comes out with the colours from before, not the shape's current pen, background and fill colours. Also, once the shape is reset to a new default (for example, after the perimeter default is reloaded), later edits to its properties no longer update the drawing. Both should behave: colours applied when drawing starts, and edits always reflected.

Right now, when drawing starts, the code registers the polyline with the active document through SetUnRegisterDocument and calls setDocumentDefaults. Only after that does it set ActivePenColor and the hatch FillColor and FillBkColor from formaGenerica. The comment even says setDocumentDefaults reads the active document settings, so the polyline picks up the previous colours. The fix is to set the three colours on the active document first and then call the registration and defaults. I keep the comment and correct it to say "before". I'm not changing this to set colours on the polyline directly, because the defaults mechanism is how line weight, line type and fill already get applied, and it's better to stay consistent.

Separately, in the reset path, the handler is unhooked from the old formaGenerica and a new FormaGenerica is created, but formaGenerica_PropertyUpdated is never hooked back up. So after a reset, changes to its properties go nowhere. I hook the handler up right after creating the new object and before setting Perimetro, so that assignment also raises the event. I should probably check whether SetformaGenerica also reacts to that event, which could mean a redundant double update. A test should check that the colour on the first polyline drawn matches formaGenerica, and that a property change after a reset still triggers an update.